Some local variable names in StatisticsCollector are hard to read. In the helpers that read static Java fields through AndroidJavaObject, and in the loop that checks whether a substring holds only digits and dots, the names are cryptic abbreviations. Maintainers want descriptive names so the code is easier to follow, with no change in behaviour.

Two helpers construct an AndroidJavaObject from pPlace and read a static field named by pVal. One reads a string and the other a long, which it turns into a string. The object is held in a local called tmoc, and the name says nothing about what it is. Further down, the parsing code splits data[0] on spaces and walks each character of each piece in a variable called tmpC. It tests for character codes 48 to 57 or 46, which are the digits and '.', and clears the numbers flag otherwise. I am renaming tmoc to javaObject and tmpC to c. The comparisons, the try/catch blocks and the Debug.Log messages stay exactly as they are.

This is a local rename only. Each variable lives inside one try block or one foreach, so nothing outside those scopes refers to it, and neither new name collides with another local in those methods. I could also swap the magic numbers for '0', '9' and '.' literals or call char.IsDigit, but that goes beyond a rename. char.IsDigit also accepts non-ASCII digits, so it would change behaviour, and I leave it out. No new test is needed. Existing behaviour, such as digit-and-dot detection, must stay the same.